When EdgeGlow.Flash() runs, the edge strips are pushed to full opacity, and at that level WinForms stops updating the layered window. The flash can then look stuck or fail to fade back to the dim glow. The flash should still brighten the strips visibly and then settle back to the normal dim level.

Right now Flash() sets every strip's Opacity to exactly 1.0, then restarts the flash timer, and that timer presumably fades the strips back toward Dim, which is 0.75. The trouble is that full opacity is a special case: once a form reaches 1.0, WinForms stops updating the layered window. So the peak of the flash sits in exactly the state where redraws stop. My fix is to cap the flash just below 1, at 0.99, as a Bright constant next to Dim, with a comment saying why. The flash still reads as fully bright, but the strip stays a live layered window the whole time. Flash() keeps its early return when the strips are hidden.

The test has to change because it asserts exactly 1.0 right after the flash and then only waits for the opacity to drop below 1.0. Instead it should record the dim opacity from strips[0] before flashing. It should then assert that every strip is brighter than that, without hard-coding the bright value. Finally it should wait until every strip returns exactly to the dim value, which is a stricter check that the fade really settles.